Comments in the AI code still refer to variant rules by bare number, such as "optional rule 0", "optional rule 2" and "rule 6". The code right beside them checks named enum members, such as OptionalRules.AdvancedBoard, TwoPlayers and InvestorBidding. Anyone reading the comments has to find the enum and count positions to work out which rule is meant, and a comment goes stale without anyone noticing if the enum is ever reordered. The comments should name each rule the same way the code does, so the intent is clear on sight.

In the AI class, every place that gates on a variant already indexes the rules array through the enum, for example game.OptionalRules[(int)OptionalRules.AdvancedBoard]. The comments above those checks still say "optional rule 0", "optional rule 2" or "rule 6". This applies to the move-cutting logic in the HeHasTwoIHaveNone case, the hold on StanfordSteel until the last round, CurrentStockValue, the Stuart forecast adjustment when Warren is up for bid, and CausesRiskySplit. The numbers are probably correct today, since rule 0 sits over AdvancedBoard checks, 2 over TwoPlayers and 6 over InvestorBidding. Still, they repeat an ordinal that the code has deliberately abstracted away.

The fix is to replace each number with the enum member name that the adjacent condition already uses. I could instead write "optional rule 0 (AdvancedBoard)", but that keeps the same fragile coupling to the enum order. Naming the rule alone matches the code and stays correct if the enum ever changes. Only the comment text changes. Conditions, returns and control flow stay as they are, so the AI's behaviour does not change.

The same numeric habit turns up elsewhere and should be cleaned up in the same pass. The StockVolitility summary says "OptionalRules[0]". The PortfolioController doc mentions "optional rule 0". The logic tests index OptionalRules[2] and OptionalRules[1] directly, and those should go through (int)OptionalRules.TwoPlayers and (int)OptionalRules.Investors. Other files may use numeric indices too, and I still need to look for them. No new test is needed for comment wording. The existing test assertions, once switched to enum casts, still check that a two-player game enables TwoPlayers and that the created game has Investors turned on. They also stop depending on where those members happen to sit in the enum.